UI tests cannot reliably locate the qualification tags shown on the job page, because the dynamically built labels carry no stable identifier. Give each qualification label a fixed automation identifier, so that test scripts can find and check qualification entries without depending on text or position.

The helper in the job page builds each qualification chip in code. It is a Frame holding a horizontal StackLayout, and inside that is a Label with tail truncation and the qualification text. None of these elements sets an AutomationId. A UI test therefore has to match on the visible text, which varies with the data, or on the element tree position, which is brittle. Other partial views are getting identifiers in the same sweep, such as lbl_BulletTitle and lbl_ReferenceName, so I follow that lbl_ naming style.

All chips share one helper, so every qualification label gets the same id. The id stays constant and is not made unique per item: tests can query all matches with lbl_Qualification and then check count or text. I tag the Label itself, not the Frame or the StackLayout, because the text is what tests read. Layout and appearance stay unchanged. A test should assert that the number of lbl_Qualification elements matches the job's qualifications and that their texts appear.